In the presentation window, the language cards are always laid out on a plain grid. When the arrangement is vertical there is one column; otherwise there is one column per language, filled row by row. This ignores the arrangement the user picked. With three languages you cannot get two cards on top and one wide card below, or the reverse, and four languages cannot form a 2×2 grid. The card layout should follow the chosen arrangement, and a card that sits alone in a row should stretch across the full width.

Today the layout in the presentation window decides the column count with a single rule. When `Configuration.EffectiveArrangement` is `Vertical` it uses one column; otherwise it uses `Math.Max(1, codes.Count)` columns. The row count is the ceiling of the card count over the column count, with a minimum of one. Each card goes to `index % columns` and `index / columns`. The only thing the arrangement affects is the vertical/horizontal switch. A 2+1, 1+2 or 2×2 layout can't be expressed here, and nothing can span columns, so a lone card in a row would sit in one half with an empty cell beside it. I don't want to grow more branching inside this rebuild method. I'd rather have one place that takes the card count and the arrangement and returns a plan: column count, row count, and one cell per card with row, column and column span. The window then only applies that plan. This also makes the mapping testable without a UI.

On the window side, the grid definitions come from the plan. Each card gets its cell and also gets `Grid.SetColumnSpan`, so the single card in a 2+1 or 1+2 layout stretches. As a guard, I clamp the index to the last cell in case the plan returns fewer cells than there are codes; cards past that point would overlap the last cell rather than throw. Font sizing and the history panel stay as they are. Tests for the describer should pin down the grid size and every cell for one to four languages in each arrangement. That includes the span of 2 on the lone card, zero languages still producing at least a 1×1 grid, and the behaviour when an arrangement doesn't fit the count.